When member values are fetched from the database into the cache, the members do not end up marked as current/persisted. Those freshly loaded attributes and single-link ends may then look modified or of unknown state, which can cause spurious updates or wrong dirty tracking. Fetched members should be marked as current.

On the fetch path, the loading code writes each attribute value with this.Cache.SetCurrentAndFetchedValue(boldObject, Loop, valueAlias). For single-link ends it calls SetCurrentAndFetchedValue and SetCurrentAndFetchedOrderNo on the locator and memberIndex. Both set the current and fetched values, but neither touches the member's persistence state. A member loaded from the database therefore keeps whatever state it had before, probably not Current. Dirty checks and update logic may then treat it as needing a write, or as not yet loaded.

The fix is to call this.Cache.SetMemberPersistenceState(..., PersistenceState.Current) right after each fetched value is stored, in both the attribute branch and the single-link branch. I keep it at the call sites rather than changing SetCurrentAndFetchedValue, because that helper may have other callers where forcing Current would be wrong. That needs a look. I leave the else-if branch, where relatedBoldObject is non-null, as it is. A test should fetch an object and assert that its attributes and single-link members report Current with no pending changes.